The test for a query whose job throws currently only checks that some exception comes back and that the job id is reported. It should also check that the caller sees a remote error carrying the job's real exception type, and that afterwards the database access can still be paused. A separate test that covers a query that cannot start is going away.

The test in DataBaseServerTests starts on the reference project and runs server.Query with a new job id. It asserts only ThrowsAnyAsync<Exception>. It then waits for OnJobException, checks the id, checks that the callback got a NotImplementedException, and checks that a later QueryReferencedFilesArgs query still returns one result. That passes for any failure at all, so a transport error or timeout would look the same as the job's own exception reaching the client. The other test, AQueryThatCannotStartIsCanceledAndLeavesNoActiveJob, is being removed. It was the one that asserted the RemoteException type and that PauseDatabaseAccess completes within Timeout, so I am moving those checks here.

I will catch RemoteException, which needs the UiPath.Ipc import. I will compare the id and error.Type together as a tuple against jobId and typeof(NotImplementedException).FullName, so both are checked at once. I will finish with PauseDatabaseAccess().WaitAsync(Timeout). That pins down that the failed job leaves no active job holding the pause back, even after the follow-up query has run.